The tank control keeps its readings up to date but does not paint them, so an operator cannot see a tank's state at a glance. It should draw a 160 by 160 picture: the tank number and name at the top, and the tank image filled with product in proportion to its gauge volume against capacity, with the water shown below the product. A rising or falling indicator belongs at the top right, with the grade, the gauge volume and the ullage along the bottom. A tank that does not respond should show the error image instead of any contents.

The control already gathers everything a picture needs. StatusEventSink stores the gauge volume, TC volume, ullage and the other readings into fields, and calls Invalidate when something changes. The class also holds the tank, rising, falling and error bitmaps, three fonts, a shared _drawFormat and an _isResponding flag. But it does not override OnPaint, so none of those values reach the screen. My main job is to add that override with a fixed layout: the number and name across the top, the tank image at (30, 22), and the grade, volume and ullage rows near the bottom edge.

One piece of state is missing. Rising can come from _state (I treat _state == 2 as the rising or delivery case), but nothing records that the volume went down. The sink overwrites _gaugeVolume with the new reading, so the earlier value is lost by paint time. I will add a private _falling flag and set it in the sink, comparing the incoming GaugeVolume with _gaugeVolume just before the assignment. That is cheaper and simpler than keeping a history of readings.

For the contents I will fill solid rectangles inside the tank image, inset by 4 pixels and growing from the bottom up, rather than scaling or cropping a second bitmap. A solid fill is easy to reason about, and a test can find it by its exact colour. The edge cases matter here. A capacity of zero or less skips the fill entirely. I clamp the ratio to between 0 and 1 so a reading above capacity, or a negative one, cannot draw outside the tank. The water goes on after the product, so it covers the bottom of the product column. I still need to check that _gaugeVolume, _gaugeWaterVolume and _capacity are floating point types; with integers the division would truncate to 0 or 1. A number of 0 or less is left undrawn rather than printed as "00". When the control is not Visible, OnPaint returns early. I create a single SolidBrush, change its colour as I go, and dispose of it at the end.

When the tank is not responding, I draw _errorBMP where the tank would be, with no fill and no trend icon. The grade and the numbers at the bottom are still drawn. The alignment on _drawFormat is set to Near for the header and to Center for the footer. Because that object is shared, each section has to set the alignment it needs rather than assume what was left in it.

The test should use DrawToBitmap and count product-coloured pixels down the centre column. The count must be above zero at the starting level and must grow once the simulated gauge reports 9000. A tank with an ID the site does not know (999) should probably end up not responding. For that tank, the point at (40, 30) should match the error image's red and there should be no product pixels. That check relies on the error bitmap being solid red at that spot, which still needs a look.